DecryptString throws a CryptographicException when it is given text it cannot decrypt: text encrypted under another key, a damaged tag, or input that is too short. Every caller has to wrap it in a try/catch just to fall back to an empty value. It should instead simply return "" for any text that doesn't decrypt under the key, the same as it already does for Nothing or "". Callers then get one uniform "no value" result.

Today DecryptString returns "" only for Nothing or empty input. When the decoded bytes are shorter than IvLength + 16 + TagLength, or the HMAC-SHA256 tag doesn't match, it throws CryptographicException. Non-Base64 input escapes as a FormatException from Convert.FromBase64String, so the incoming-params code that catches only CryptographicException around the LICID decrypt would still let plain text like "PC-1" blow up. I'll catch the FormatException locally and turn the length and tag failures into returning "" instead of throwing. Catching everything would hide real bugs, so I keep it narrow. The summary comment needs to say "not Base64, too short, another key gives empty".

Once that's in, the try/catch around the LICID decrypt can collapse to one line. In the same spirit, DeserializeDataset should hand back an empty DataSet rather than Nothing. Its test expectations then move from Null to empty Tables. The helper test should pin down three cases: another key, plain non-Base64 text, and a truncated ciphertext. Each should return "". A handler test should check that an unencrypted aid comes out as LicenseKey__Invalid.